When I move a task's start a few working days earlier, its finish should move earlier by the same number of working days. Today it can shift by the wrong amount, even later. In a project scheduled from its finish that ends with the task, the move must go through silently.

The shift code takes the calendar delta between the old and new start, then counts non-working days to turn it into a working-day shift for the finish. Right now it counts every day off from the old start through the finish, both ends included, whatever the direction or size of the move. For a long task that count can be larger than the move itself. Then deltaWorkDay, which is delta plus daysOff for a backward move, comes out positive. The finish is pushed later, past a project finish that is scheduled from the end, and probably triggers a message or a refusal.

I'll count only the days the start actually passes over, stepping by the sign of delta from the old start up to but not including the new one. I subtract the days off that the finish passes over when stepped the same way. That keeps the start and finish moving by equal working days in both directions, and the existing deltaWorkDay formula stays. The test sets PSProjectSchedFrom false and the project finish to the task's due date. It moves TTStartDate to the working day from four days earlier. It checks that there are no messages, and that the stored start and the first point both equal the new date.